The insert, update and lookup statements for ZGC_DTHIETBI_COPY break or misbehave when the contract id (HD_ID) or the supplementary appendix id (PK_IDBS) is empty or not a clean number. These two fields are held as text but go into numeric columns, and the text is placed into the SQL as is. An empty value can leave a bare "HD_ID = " in the statement, and stray text can end up in the SQL. Both columns should always get a proper number, or NULL when there is no usable value, whatever the machine's regional settings.

In this class HD_ID and PK_IDBS are strings, yet InsertStatement, the field-list UpdateStatement and WhereById all pass them to clsAll.IsDBNULL with type code 3. That code is the one used for the numeric columns such as SL_DK, DON_GIA and TRI_GIA. Type 1, used for MA_TB, TEN_TB and the other text columns, probably quotes its value, while type 3 probably writes it unquoted. So whatever text sits in HD_ID or PK_IDBS goes straight into the SQL. For a well-formed id that is harmless. For an empty string, text with letters, or anything other than a plain number, the statement is malformed or carries content it should not.

The fix belongs where these two values enter the SQL, not in IsDBNULL. Changing IsDBNULL's handling of type 3 would reach every numeric field in the project, and I have not checked what else relies on its current behaviour. Switching these to type 1 would quote them as strings against numeric columns, which only moves the problem. Changing the property types would affect every caller that assigns them. A small private static helper in this class that turns the string into a nullable decimal keeps the change local. I then pass that result to IsDBNULL in the same three places, so IsDBNULL gets a real number or null. I am assuming IsDBNULL renders null as NULL, as its name suggests, but I still need to confirm that.

The parsing uses decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. The invariant culture matters because under a Vietnamese or other comma-decimal locale the current culture would read separators differently. NumberStyles.Number accepts surrounding whitespace, a leading sign, a decimal point and thousands separators. That is lenient enough for ids typed or read from a sheet with padding. Anything that fails to parse, including null and empty strings, becomes null rather than an error. I prefer that over throwing because the object is built from loosely typed input. One consequence needs care: WhereById with an unparsable HD_ID probably produces "HD_ID = NULL", which matches no row. That does not damage data, but an update or delete would silently affect nothing.

I also need to look at how IsDBNULL turns a decimal into text. If it uses the current culture, a fractional value could come out with a comma. Ids are whole numbers, so this should not come up in practice, but it is worth checking. MA_TB, MA_LPKBS and the other text fields keep going through type 1 unchanged. The type-3 quantity and price fields are left as they are, since I am not changing them here. The UpdateStatement that takes a WhereClause sets PK_IDBS but not HD_ID, so HD_ID is converted only in the insert and in WhereById. I should search for other places in the class or related classes that build SQL from HD_ID or PK_IDBS the same way.

A using for System.Globalization is needed for NumberStyles and CultureInfo. No public signature changes, so callers are not affected.

Tests should cover the following:
- A plain numeric HD_ID such as "123" gives "HD_ID = 123" in WhereById and the same value in the insert.
- A padded value like " 45 " parses to 45.
- An empty or non-numeric HD_ID or PK_IDBS produces NULL in the insert and update rather than raw text or a dangling operator.
- Under a comma-decimal current culture, values with a point still parse and format as expected.